Spawning prefabs across the disaster and destructible-object scripts still wraps every Instantiate call in a (GameObject) cast or an "as GameObject" / "as PhysicsMaterial2D" conversion. These casts are redundant noise and hide type mismatches instead of surfacing them at compile time. The spawn sites should read cleanly and rely on the typed result, with no change in behaviour.

In the wind disaster script, the left and right arrow clones (clonLeftStrelka, clonRightStrelka) and the per-frame vetrinka clone are created with Instantiate and then cast to GameObject. The cast suggests the prefab fields were once typed as plain Object. Since strelkaWind and objVetrinka are probably declared as GameObject, and Unity's generic Instantiate<T> returns the same type it is given, the cast does nothing at runtime. It only adds clutter. The "as" form used elsewhere is worse, because a mismatch would quietly give null instead of failing at compile time. I'll drop the casts and let the generic overload infer the type. The alternative, calling Instantiate<GameObject>(...) explicitly, is just as noisy.

The same pattern turns up in the bee, ball, water, land, epidem, maslo and destroy-objects scripts, including a PhysicsMaterial2D clone, so I'll clean them all the same way for consistency. I should check that each source field is really declared as the matching type. If one is typed as Object, removing the cast will fail to compile, and that field needs a look. Nothing changes at runtime, so the project compiling and the disasters still spawning as before is enough verification.